When a goat finishes a hop, its reported position jumps back to the cell it left instead of staying at the cell it reached. A finished goat should rest at its destination and still report no heading, so it stops drifting or facing anywhere.

Right now the end point collapses to start whenever the goat is blocked, the sample is Done, or From equals To. Position is start plus (end minus start) times t, so a Done sample always yields the start cell whatever T holds. Only the Done case is wrong. Blocked goats and zero-length hops should stay put, and they still do. Done should interpolate toward Center(sample.To) like any other hop, so with T probably at 1 the goat lands on the destination. If Center returns null, end still falls back to start.

I don't want to lose the side effect the old condition had: a Done sample reported a zero heading. So I'll drop Done from the end condition and zero both heading components explicitly when Done. Tests should cover three cases. A Done sample with T at 1 should give the To cell's center and a zero heading. A sample that is not Done should keep its nonzero heading. A blocked goat should stay at start.